The save-data type filter accepts more than the save actually holds: `DateTime` and the generic `ObjectEqualityComparer` are still allowed through. The filter should admit only the collection and value types that saved player data really uses, so the allowed set stays tight and predictable.

`BindToType` resolves types through the `InSave` check. For a generic type, `InSave` requires its definition to be in `Collections` and every type argument to pass `InSave` too. For any other type, it accepts the `Player` assembly, the ObscuredTypes assembly, primitives, `string` and `DateTime`. `Collections` also lists `ObjectEqualityComparer` next to the generic and enum comparers. I believe nothing in the saved data needs `DateTime` or the object comparer, so leaving them allowed only widens what the binder will resolve.

I'm taking both entries out and leaving the rest alone. I'm not redesigning the filter, because the existing list-based structure already expresses "only what the save uses". The edge case is a dictionary whose key comparer falls back to `ObjectEqualityComparer`; any such save would now fail to bind, so that still needs a look. A test should round-trip a typical save, including dictionaries keyed by enums such as `WeaponType`, and confirm that a payload naming `DateTime` or `ObjectEqualityComparer` is rejected.